The transfers model no longer builds against the shared object-type enumeration, whose members now use new names, such as the plural form for transfers. Every place where the model saves, deletes, validates or loads a transfer by Id or by series and number still uses the old name. That breaks the build, and with it every transfer operation. The model should use the current names so these operations keep reaching the same server handling as before. Its references to data-layer entity types should also resolve clearly next to the shared helper utilities it needs.

Right now, TraspasosModelLegacy passes Globales.TipoObjeto.Traspaso to the proxy in every server call. Guardar uses it with ProxiUpdateObjetoGlobal. The delete path uses it with ProxiDeleteObjetoGlobal, after the inventory-close date check. The mark-as-deleted branch uses it with ProxiUpdateObjetoGlobal. Validation uses it with ProxiValidaObjetoGlobal before the future-date confirmation. Both loaders, RefreshEntitatById by Id and the one by Fk_serie and Numero, use it with ProxiGetByIdIncludesPersonalizadoGlobal. The enumeration has renamed its members across the board. The sibling models move Pagos_cuenta to PagosCuenta, Persona to Personas and Escandallo_cabecera to EscandalloCabecera. So Traspaso no longer exists and the file fails to compile.

The fix is mechanical but has to be complete: every one of these call sites switches to TipoObjeto.Traspasos. I don't want an alias member or a compatibility constant on the enum just to keep old code compiling. The other models are being moved to the new names outright, and two names for one value would invite drift. The TipoObjetoV property returns Globales.TipoObjeto.V_Traspasos, and I keep it as it is. The view type lives in the same enumeration, so it still needs a check that it was not renamed too, but the shown code gives no reason to touch it.

I also need Aplicacion.Utils in this file. That makes me wary of name clashes with the entity types, which the file currently spells out as CalreNix.Traspaso, CalreNix.V_Traspasos and CalreNix.Traspasos_lineas. I'll add a namespace alias, Entities, for CalreNix. Then the base class arguments, the backing fields, the Entitat and ColDatos overrides, ValidaLinea's parameter and the places where the model builds a transfer all go through that one qualifier. This reads more plainly than repeating the namespace. It also leaves one place to adjust if the entity namespace moves, which the other files suggest could happen, given the new Solrelor usings they pull in. The unqualified DeSerializa<Traspaso>() calls still rely on the plain using of CalreNix. I have to confirm that Aplicacion.Utils brings in no type with that name. If it does, those calls would become ambiguous and should take the alias as well.

One thing to watch is how the proxy carries the enum. If ObjGlobal or the service contract sends TipoObjeto by name rather than by numeric value, the server side must know the new names too. Otherwise a save or load would reach the wrong handler or fail at run time, even though the client compiles. That still needs a look on the service side. The behaviour around these calls stays the same. Cost splits and the average price are still refreshed only after a successful update. Loading by Id still reloads splits and lot dates and drops unsaved splits. Loading by series and number still skips the lot date refresh.

Other files are changing along with this one, for example TipoSerie constants and the literal type for the concurrency prompt. This file's change only concerns the transfer object type and the entity qualification. Any other reference to TipoObjeto.Traspaso elsewhere in the project will fail the build the same way, so a search for remaining uses is worthwhile.

A test should check that Guardar, the delete path, the mark-as-deleted path, validation and both loaders each call the proxy with TipoObjeto.Traspasos. It should also check that a round trip of save followed by load by Id returns the same transfer, with its cost splits intact. A compile-level check that ColDatos and Entitat still match the base model's generic arguments is implied by the build itself.